Saving and loading player progress is fragile. If the local progress file is corrupt and deserialization throws, the file stays open. A server save that returns an error response, rather than no response at all, is treated as a success. The save-failure callback never fires when the server cannot be reached. A failed server load also goes unnoticed. Errors should be reported and files should always be closed.

When loading local progress, the code opens the file and calls bf.Deserialize, then closes it on the next line. If Deserialize throws on a truncated or corrupt file, Close is skipped and the handle leaks. That can probably block a later save to the same path. I'll put the close in a try/finally and leave the deserialized object to be handed to ST<UserProgressData>.Reset afterward. The load in UserSaveGameData has the same fault and gets the same fix.

For server saves, the null-response branch shows the offline message and returns without telling the caller. Where scallback.pSaveFailed is set, I'll invoke it there. The success branch checks only DataAsText, so a non-success HTTP status with a body counts as saved. I'll require response.IsSuccess there as well. OnLoadFromServerFinished checks only for null, so a non-success response should also go down the CV_MSG error path. Tests should cover four cases: a corrupt file leaves no open handle, a null response fires pSaveFailed, a non-success save with a body does not take the finished branch, and a non-success load shows the message.